When a deployment request is sent for approval, the code that builds the approval form and logs the call has no shared names to use. It lacks names for the request definition setting, the non-text field types and the expiry fields, and it lacks the success and failure texts. Approval creation should log consistent messages, including the error detail on failure, and read its settings by stable keys.

The shared constants class in SelbeLix.WAP.Common holds configuration keys such as Password, Secret and EnableUpateAndInitDbActionKey. The controller that creates the approval workflow already logs Constants.CreateRequestSuccessMessage when request workflows are not enabled. It also looks up Constants.MachineRequestDefinitionId, now through the request-management settings group. Its form field names move to RequestFormFieldsConstants. That leaves the setting keys, the non-text parameter types (Role, the Azure portal and storage links), the expiration fields and the log and error texts without a home. I could write them inline in the controller, but other parts of the approval flow will probably need the same keys, so they belong with the other common keys. The AdminTenantCommonController.3 reference in the summary comment is unclear to me, and I will leave it as it is.

The detailed error text and the two failure texts take a single {0} placeholder. Callers must pass them through string.Format with the exception message, or the braces will appear in the log. The other files add a RequestError status (80) and an IsPromptUser flag, and their use still needs a look. A test should fix the exact success and error texts written to the call log. It should also check that a failed creation logs the formatted detail message and that the definition id is read under the MachineRequestDefinitionId key.